When the parent passed to goal entity creation is some other domain entity wrapper, the unwrapped instance is handed straight to the base class. A wrapped Stakeholder or IElement then loses its special owner or parent handling. Unwrapped parents should be treated like any other parent.

In CreateEntity the parent is checked in a set order. A Stakeholder wrapper becomes the owner, any other IElement becomes the structural parent, and any other IDomainEntityWrapper is unwrapped through GetInstance(). The unwrapped object, though, goes to base.CreateEntity, so this override's checks never see it. If the inner instance is a Stakeholder or an IElement, it is probably handled by whatever the base class does, not as owner or parent. The comment says "resolved again", which only makes sense if this method runs again. So I'll call CreateEntity without the base qualifier and fix the comment so it says the value is resolved again through this method.

Recursion is the edge case. A wrapper whose instance is itself a wrapper keeps unwrapping, which is what we want. A wrapper that returns itself from GetInstance would loop forever. That probably doesn't happen, but it still needs a look. A parent that matches none of these checks still falls through to null. A test should wrap a Stakeholder and an IElement in a generic wrapper and check that the result gets the owner and the parent set.